Adding a user to a group returns nothing, so a caller that needs the resulting membership record has to look it up again afterwards. Adding a user to a group should hand back the membership, whether it has just been created or already existed, so callers can work with it directly.

Today AddGroupMember first checks that the group and the user exist by reading both. It then calls IsMemberOf and inserts a new GroupMember only when the user is not yet a member. It reapplies the user's effective rights and returns void. A caller that wants the membership object has no handle on it. I want the method to return that object. Calling IsMemberOf and then searching again would scan the members twice. So I use a lookup that returns the membership itself, or null when there is none. In GroupAccess that is an internal MemberOf, which walks Store.ReadAll<GroupMember>() and matches on GroupKey and UserKey.

If MemberOf finds a membership, I return it as it is and insert nothing, so a repeat call stays idempotent. If it returns null, I build the new member, insert it, and return that instance. Effective rights are still applied in both cases. Existing callers that ignore the result probably compile unchanged, but I still need to check them. A test should confirm that two calls for the same pair return the same membership and leave exactly one GroupMember.